Registry string and DWORD values do not round-trip reliably. Longer strings do not read back in full, stored strings lack their terminating null, and DWORDs above 255 do not come back whole. Values written by the app should read back exactly as written.

The wrapper hands `RegQueryValueEx` and `RegSetValueEx` char buffers, but passes character counts to `RegQueryValueEx` where the API expects byte counts. `ReadString` sets `size = buf.Length`, which is 256. That is only half the bytes of the 256-char buffer, so a string of 200 characters cannot be read whole. `WriteString` passes `2 * stValue.Length`, so the terminating null never gets stored. The same call writes DWORDs, and there it passes only 2 bytes for a 4-byte value. `ReadDWord` uses a one-char buffer and a size of 1 byte, which cannot hold a DWORD at all.

I will express every size in bytes. The read buffer for strings reserves its last char, giving `2 * (buf.Length - 1)`, so the result always ends in a null even when the value fills the buffer. The write size becomes `2 * (Length + 1)` to include the null. Because the DWORD path passes a one-char string, it then sends exactly 4 bytes. The DWORD read buffer grows to two chars, which is 4 bytes.

Tests should check three things:
- "07:45" is stored as 12 bytes.
- A 200-char path reads back unchanged.
- A DWORD of 300 reads back as 300.